The processing engine kinds and states use names that do not match what the search service and its panels say elsewhere. The engine that reads text from images and PDFs is called "Image", and an engine that has no build for this computer reports "NotApplicable". Both names mislead: the first engine does text recognition, not general image work, and "not applicable" hides that the engine is simply unavailable here. Engine status, downloads and removals should use the clearer names, so the states users see are consistent with the rest of the service.

In ProcessingEngines, the status list asks StatusAsync for ProcessingEngineKind.Image and ProcessingEngineKind.Media, then adds the embedding status. The two action paths read the current status and throw NotForThisComputer when the state is NotApplicable. The cleanup step picks "image/" and "application/pdf" prefixes for the Image kind, and "image/" and "video/" for the other. The engine lookup maps Image to _text. The contract is being renamed to TextRecognition for that engine and Unavailable for the no-build state. Other engines now report Unavailable when they have no packs, and the embedding engine reports its kind as Embedding. So every reference here has to follow, or this file stops compiling.

I am doing a straight rename rather than adding alias members to ProcessingEngineKind and ProcessingEngineState. Aliases would leave two spellings for one value, and status text would depend on which one the enum formatter picks. IndexedReadState and MatchKind do get aliases, because memory tools and panels use other names for IndexedReadState and the search service uses other names for MatchKind. The engine enums probably have no such second audience, but callers outside this file still need checking. I also need to check that the status parse in SearchInference still works. It goes from EngineInstallState names to ProcessingEngineState names by string, so the two sets of member names (Installed, NotDownloaded, FilesMissing, Unavailable) must match exactly, or Enum.Parse throws.

Tests should pin down three things. The status list gives TextRecognition, then Media, then the embedding engine. Both actions refuse with NotForThisComputer when an engine reports Unavailable. Cleanup for TextRecognition still covers images and PDFs, and cleanup for Media covers images and video.